Settings that hold passwords are stored encrypted in the Setting table, but LoadSettings copies every Value as is. Code that reads a password setting therefore gets the encrypted text instead of the real password. Password settings should come back decrypted, while all other settings stay unchanged.

Right now LoadSettings walks the SettingEntity collection and, for each entity with a non-null Key, stores setting.Value in _settings without any processing. Versioning encrypts the Value of password-type settings (DataType 9) before storing them. So anything that later asks for such a key, for example to open a connection, gets the base64 cipher text. I'll check the DataType at load time and run those values through Encryption.DecryptAsBase64 from SYVIVO.Common, using a named constant so the 9 isn't left unexplained. Decrypting once here keeps every caller as it is and keeps the stored form untouched.

Other DataTypes must keep their raw Value. I still need to check how DecryptAsBase64 handles a null or empty Value on a password row, since that may throw. A test should confirm that a DataType 9 setting comes back as plaintext and that a setting of any other type is returned exactly as stored.